The language-switch test in the settings-and-about tests relies on how the language manager is shared across one test process. It only passes because the first window of the run keeps every text's registration. It should check the refresh button actually shown in this console's devices page. That way the result does not depend on which tests ran before it.

Today the test switches comboLanguages to index 1 and applies. It then reaches into LanguagesManager's private m_RegisteredItems hashtable, takes "Main.btn_refresh", and reads the Text of its ctrl_item. That item belongs to whichever window registered first in the process, not necessarily this console. So the test checks some earlier window, and it breaks or passes depending on test order. It also asserts GetSelectedLang() is "TE", which is internal state rather than what the user sees.

Since ConsoleHost now clears m_RegisteredItems on construction, each console's texts register afresh, the way they would in a program of their own. The honest check is the visible one: read buttonRefresh on console.Page<ControlDevices>() through console.Ui.Read and expect "Test refresh". I drop the hashtable lookup and the selected-language assertion. The notifier still has to record exactly "language:1".